The controller actions that list reservations for a selected tour place and add a new tour place contain leftover clutter. There are unused local variables and a throwaway list variable. These should be cleaned up so the actions are easier to read, with no change in behaviour.

In AddTourPlace, the post action copies obj.TPName, Date, Time, Duration and Amount into locals named Name, Date, Time, Duration and Amount. None of them is ever read. The action then adds obj to de.TourPLaces, saves, and redirects to TourPLace. Those locals are dead code. I'm deleting them rather than wiring them into validation, because nothing in the action checks them and adding rules would change behaviour. The blank lines that come with them go too.

In the reservation-listing action, the query result is stored in rid and then passed straight to View. I'm inlining the query into the View call. The same Reservations filter on TPId == tpid runs, ToList() still materializes it, and Session["tpid"] is still set first. A quick check should confirm that both views render the same model and that adding a tour place still persists and redirects.